The loop that builds the conversion-route display string names its loop variable `conf0`. The name is unclear and says nothing about what the variable holds. It should carry a descriptive name, so the route-description code is easier to read and maintain. Behaviour must stay exactly the same.

The display string for the conversion route starts with the extensions of `m_convRoute.FirstInType`, joined with "/". It then walks `m_convRoute.CoderChain`. For each `AudConvCoderConfig` it appends " => [name] => " plus the extensions of that coder's `ToType`. The loop variable is `conf0`, and the trailing zero suggests there are other configs, which there aren't. Renaming it to `coderConfig` says what the variable is, an entry of the coder chain. This matches the naming cleanup under way elsewhere, such as `isDetedted` becoming `isDetected` and `utcOffset` becoming `unixEpoch`.

This is a rename only. The variable is local to the foreach, so only its declaration and its two uses in the `String.Format` line change. The format, the separators and the empty-chain case, which yields just the first type's extensions, all stay the same. A test should check that the string for a route with one coder is unchanged, for example "wav => [X] => ogg", and also cover a route with no coders.